The amount getters on the ticket-totals wrapper in WorkOrders each copy the nullable column's value into a throwaway local named `fPrice` before converting it to a string. The same pattern of needless temporaries shows up elsewhere in the namespace: unused `DataTable` instances in the vehicle search methods, and result locals in several `getID` methods that are assigned and then returned at once. This noise makes these near-identical members harder to scan and review. They should read directly, and what every getter returns must stay exactly the same.

Each amount property on the totals wrapper has a getter with the same shape. It first checks `Base_HIS_TKT_TOTALS_Obj.<column> == null` and returns "0.00" when the column is null. Otherwise it copies `.Value` into a local `decimal fPrice` and returns `Convert.ToString(fPrice)`. The pattern covers the labor, parts, amount-due, exempt and adjustment totals, the municipal and county tax amounts, the `MCH_*` columns and the `PYMT_TOT0` through `PYMT_TOT10` payment totals. The local does no work. It is never read except as the single argument, and its name suggests a price even when the column is a tax or a payment.

I want to pass `.Value` straight into `Convert.ToString` and drop the local. The other option is a shared helper that takes the nullable and returns the string. That would reduce the repetition further, but it is a bigger structural change to a file full of parallel members. It would also invite changing the formatting in the same step. The comments on the first getter describe how the output depends on the decimal's scale and the current culture. That behavior is a separate matter, and I don't want it mixed into a cleanup that should be easy to verify as a no-op. So the null check, the "0.00" literal, the explanatory comments and every setter stay as they are.

The main thing to confirm is overload resolution. The old code assigned `.Value` to a `decimal`, so `Convert.ToString(decimal)` was always chosen. After inlining, the overload depends on the static type of `.Value`. If each column is `decimal?`, which is probably the case, the same overload is picked and the output is identical. If any column is an integer nullable that only converted implicitly to `decimal`, the call would bind to the integer overload instead. I need to check the entity's column types before relying on this. If every column is `decimal?`, nothing changes, including the scale-dependent text the comments describe. The null branch is untouched, so a null column still returns "0.00".

The same sweep applies to the sibling classes. In the vehicle search methods, `searchVehByYear`, `searchVehModelByYear` and the broader overload above them each declare a `DataTable ldt` that is never used and a `VEH[] loDRs` that only carries the cast result of `LoadByYr` to the return. Those methods can return the cast expression directly, with the comments about null model and engine criteria kept. The `getID` methods for the surcharge/discount, tire and work-group records each store the query result in a local just to return it on the next line. The work-group version also initializes that local to 0, and nothing reads the initial value. In each case I'll return the query expression directly. The existence checks, the `-1` fallback in the work-group method, `First` versus `FirstOrDefault`, and the `using` blocks all stay as they are.

None of this should change what callers see. The edge cases are the same as before: a null column returns "0.00", and a present value is rendered by `Convert.ToString` under the current culture. For the `getID` methods, the query still runs only after the existence check passes.

For tests, I'd pin current behavior under a fixed culture before and after the edit. One test sets a column to null and expects "0.00". Another sets values with different scales, such as 12.50m and 0m, and records the exact strings produced, so any overload change on a getter would show up. For the `getID` methods, one test per method covers both branches: an existing record returns its id, and a missing one takes the else path.